In the play scene, the review prompt that the win panel opens is only an empty placeholder panel under the win panel. It has no working component, no button to write a review and no close button, so players cannot leave a review or dismiss it. It should become a usable prompt.

Today the scene table builds pw.reviewPanel as a bare Panel("reviewPanel", win). That is a plain panel parented to the win panel, with no script and no buttons. Panel_Win holds a reference to it, but nothing on it can react. The prompt is supposed to show over the play scene once Panel_Win has moved itself away. Because this panel hangs under win, it would probably move away with the win panel too, so I want it parented to root instead.

I'll add a ReviewPanel(root) builder to the Google Play partial. It sits next to the other Google Play pieces, and the header comment will now mention MainPlayScene. The builder creates "Panel_Review" with a Panel_Review component at 0,0. It adds writeReviewBtn at 0,-100, which sends "writeReview", and closeBtn at 200,250, which sends "close". Both target the panel itself. Panel_Review still needs a look to confirm it has public writeReview and close methods. A test should check that pw.reviewPanel carries Panel_Review, is a child of root and not of win, and that each button routes its message to that component.